The Beltaro cancellation tests build their request entirely in code as a deep nested object, with only a made-up CNPJ as identification. This is brittle and unlike real requests. The tests should start from a realistic cancellation XML fixture and only vary the environment and cancellation code under test.

Right now the Cancelamento helper constructs a BeltaroCancelarNfseEnvio by hand: it nests CancelarNfseEnvio, tcPedidoCancelamento, tcInfPedidoCancelamento and a tcIdentificacaoPessoaEmpresa whose only content is a hard-coded CNPJ with ItemChoiceType.CNPJ. That ties the test to the generated nfsetipos classes and produces a request much thinner than a real one, so the conversion to the national event format is only exercised on a skeleton. The test class already has a Le<T> helper that deserializes XML, so I will load CancelarNfse.xml through it and override just Ambiente and CodigoCancelamento, which are the two values the tests parameterize.

With that, the nfsetipos using is no longer needed and can go, along with the stray blank line. I need to make sure CancelarNfse.xml exists next to the other fixtures, is copied to the output, and contains a full Pedido/InfPedidoCancelamento chain; otherwise the property assignments will throw a null reference. The existing facts such as CancelamentoV100 should then check the converted event against the fixture's real data while still reflecting the environment and code passed in.